When an enemy pod is sighted but there is no valid sighter or no visible, living enemy to show, the game can stay stuck believing a pod reveal is in progress. Separately, an alert check on a player can fail when no enemy pods exist. Both cases should be handled gracefully.

In the sighting coroutine, after a short wait, I pick `toShow` from `sightedQueue` (visible, not dead, highest level plus a 100 bonus for new enemies). The cinematic is raised only when both `sightedBy` and `toShow` are non-null. When either is null, nothing resets `isShowingPod`. It probably stays true and blocks later pod reveals, since I expect that flag to be cleared only along the cinematic path. The fix is to clear `isShowingPod` at the point where the coroutine knows no cinematic will run. That is simpler than reworking the branch into an if/else. A test should queue only dead or invisible characters and check that a later sighting still triggers a reveal.

In `onCheckEnemyPodAlerted`, the loop over `enemyPods` throws if the arena has no pod list yet, for example before setup or in arenas without pods. Checking `enemyPods != null` in the existing condition skips the loop cleanly. An empty list already works.